The database form no longer fits the message box helper. Its drop-database handler still discards a result from the helper's information and error calls, which other code now calls as plain statements, and it imports a namespace nothing in the file needs. The form should build cleanly without changing what users see.

When a user drops a database, the handler logs who did it and shows "DB was dropped" through MessageBoxHelper.Instance.Information. If that fails, it shows "Drop of database failed." plus the exception message through MessageBoxHelper.Instance.Error, then logs the exception. Both calls assign their result to a discard. Other callers, such as the upgrade check and the menu commands, now call the helper's methods as bare statements. So the helper probably no longer returns a value, and a discard of a void call will not compile. The Selratia.Framework.Context import also looks unused now.

The smallest fix is to drop the discards and keep the calls as they are. I do not want to route the messages through some other path. Message texts, the order of log and message, and the catch behaviour all stay the same. I still need to check the rest of the file for other discarded helper calls, and confirm nothing else uses the Context namespace before I remove the import. A test should check two things. A successful drop shows "DB was dropped" and logs the windows user. A failing drop shows the error text with the exception message and logs the exception.